Incoming HTML message bodies can write angle brackets as hexadecimal character references, such as &#x3C;b&#x3E;. These must stay visible text and never turn into real markup like a bold tag. Decimal references look covered, but nothing guards the hex form. A regression here would let senders inject markup through message text.

The tests for OwnedConversation already stub the backend through _backend.Replies, and a single stubbed message can be reshaped. I turn it into text/html by swapping the content type and giving it a body with hex references. When GetAllMessagesAsync loads messages, the body handling probably normalises character references. What I still need to check is that a hex &#x3C; is treated like its decimal form and is not decoded to a literal '<' that later gets read as a tag. I am not changing production code. I want a test that pins the behaviour, so any later rework of the body handling cannot quietly break it.

The test retrieves the conversation, which needs the conversation, share and grant replies stubbed. It then loads messages and takes the only one. It asserts two things: the body has no "<b>", and it contains "a &#60;b&#62; c". The second assertion fixes the output form as decimal references, not just "some escaped form". That is deliberate, so a change in output format also shows up. Hex in uppercase is the case covered here.